The migration meant to add a Hubtel team phone to school Hubtel accounts has empty Up and Down methods. Applying it changes nothing, and the model expects a column that doesn't exist. Make it add a required text column and drop it on rollback.

Right now both Up and Down in this migration are empty. The database never gets HubtelTeamPhone on SchoolHubtelAccounts, while the model probably expects it, so queries touching that entity would fail. Several other migrations of the same kind are being filled in the same way: adding a non-nullable column with a backfill default, then calling DropBackfillDefaults.

The column is required text, but existing rows need a value, so I give AddColumn a defaultValue of an empty string. Then DropBackfillDefaults removes that default afterwards, so new inserts must supply the phone explicitly and don't silently get "". That is better than leaving the column nullable or keeping a permanent default. Down drops the column. A test should apply the migration on a table that already has rows and confirm three things: those rows end up with an empty string, no default remains on the column, and rollback removes the column cleanly.